The two methods in this custom data source that build a PropertyDescriptorCollection from the PropertyUsage attribute are hard to read because of their local names. In the first, a plain Dictionary is called sortedList even though it is not sorted, and the final list is called sortedList2. In the second, the loop variable is copied into a separately declared variable for no clear reason, and the result array is called pd2. I want these locals renamed so they say what they hold, with no change to which properties are returned or in what order.

The first method walks TypeDescriptor.GetProperties(type), reads each descriptor's PropertyUsage attribute, and adds the descriptor to a Dictionary keyed by attr.Index inside a try/catch. A LINQ query then orders the entries by key, copies the values into a list, and turns that list into the returned PropertyDescriptorCollection. The Dictionary is named sortedList, yet the sorting only happens in the later query, and the list that holds the ordered result is sortedList2. A reader could easily take the Dictionary for a real sorted collection. I'm renaming it to byIndex, because it maps each index to its descriptor, and the list to shownList, because it holds what ends up in the collection.

The second method really does use a SortedList<int, PropertyDescriptor>, so sortedList is an accurate name there and I'm keeping it. What makes it awkward is that PropertyDescriptor pd is declared outside the foreach, the loop runs over pd_loopVariable, and the first statement assigns one to the other. Nothing reads pd outside the loop, so I'll make pd the foreach variable and drop the copy. The array built from the sorted values becomes descriptors rather than pd2. I thought about making the first method use a SortedList too, so the two methods match. I'm leaving that for now. This is a naming cleanup, and changing how the collection is built belongs in its own change.

Nothing here should change behaviour. The same keys go into the same collections, Add still throws on a duplicate Index where it did before, and the order still comes from the key. A related cleanup in the binding list swaps the -1 check after SetComparerProperty for the PropertyComparer constant, which also changes no logic. A test should check that, for a type with PropertyUsage indices given out of declaration order, both methods return descriptors in ascending index order with the same count as before. It should also check that descriptors without the attribute still stay out of the result.